Folder matching is done on a plain path prefix, so a folder such as "work2" next to "work" is treated as part of "work". It drops out of the folder list, its files show up and count under "work", and removing "work" affects it too. Two further problems: the file view opened for the whole document does not show its totals, and when a removed folder is added back, files after a deleted file in the history do not get their time back. All three should behave correctly, and tests should pin them down.

The view tests start from a folder that holds a text file, a .doc file and an empty subfolder, and they add it the way the add button does. That setup cannot expose any of the three problems. There is no sibling whose name starts with the folder's name. The subfolder has no file, so nothing nested sits in the history. No test builds a FileView on the document itself. I want the fixture to put a c.txt inside "sub" and keep its path in a subFile field, so later tests can give it time.

The sibling problem comes from every containment check being a bare StartsWith on the folder path. This shows up when building Main_Directory_Path_List, in getTotalTimeOfFiles, in the grid filter, in the tree builder and in the mini window's reselection. I will make each check compare against the folder path plus Path.DirectorySeparatorChar. I prefer that to comparing DirectoryInfo parents, because it is a small, even change at every site and it keeps the subfolder rule intact. In the grid filter the file's directory also gets a separator appended, so a file placed directly in the folder still matches. Per path, a test on the document side, the tree and the grid covers most of these. The mini window's reselection probably needs its own look.

For the sibling test I create folder + "2" with s.txt and add it. Then I give one tick to the file in the first folder and one to s.txt. Main_Directory_Path_List should hold both folders in that order, and the tree's first-level nodes should carry both as tags. Selecting the first node should show only the first file in the "Adress" column. Total_Time_Today should be 1, and getTotalTimeOfFiles for the folder should be 1, not 2. Finally, RemoveFolder on the folder should leave only the sibling.

The FileView test builds a view on pm.Document_Bl.Document, updates the file once, selects the folder node and expects todayTxtBx to read "00 : 00 . 01". Two causes seem likely. First, the constructor that takes a document probably never sets documentBL. Second, in file mode the change handler only rebuilds the extension list, and reloadFileExtensionList does not reload the grid, so the totals never refresh. I plan to set documentBL from Program.Program_Manager.Document_Bl in that constructor and to call refreshList after reloadFileExtensionList.

For the history case, I extend RemovedFolderGivesItsTimeBackWhenAddedAgain. It now gives a tick to subFile before the file, so both have history entries. After the existing round trip it removes the folder again, deletes the text file from disk and adds the folder back. subFile must still get its one second. The restore loop walks histroyList by index and moves an entry into a new handler when its file exists and matches. My guess is that a deleted file ahead of a live one throws the index or the matching off, so the next file's time is left behind. I need to read that loop closely before I settle on a fix. A nearby concern is the retry loop in folder listing: a failed pass should remove the handlers it added, so a retry doesn't add them twice.

Around these fixes are some smaller changes. The document's FileListChanged and FolderChanged events should pass the real sender instead of 0. The mini window should unsubscribe from DocumentChanged when it is disposed, since the document outlives it. The persistence test can check that a date range starting at midday still takes in that whole day. It can also check that a DocumentSaved handler calling Save again is turned away, which happens once for each of the three files.